Several multiplayer tests each repeat the same matchmaking steps. Those steps are signing in as a guest, opening a menu popup with a bet, choosing a mode, pressing Play, waiting for "Searching Player... Please wait!", and bringing the other devices to the board. The repetition should be collapsed into one shared routine, so the tests stay consistent and each one reads as what it checks. The message-popup lookup is also defined more than once and should live in a single place.

Job6, Job7, PlayOneOnOne and Job10 each open with the same sequence. It calls SignInAsGuest, then Open with a menu button, popup and bet option, then clicks the mode and ButtonPlay. It asserts that Message() reads "Searching Player... Please wait!" within 120. Then it calls Play on each other device and has each one WaitFor "^-- scene GamePlay". The only differences between the tests are the button, popup, bet index, mode and how many other devices take part. Message() itself is defined three times across the test classes.

I'll add a protected PlayTogether next to Open that takes an array of others, so one-on-one tests pass a single-element array. I'm keeping its order the same as now: this host reaches the searching state first, then every other device plays, then every other device is waited on. That ordering probably matters for matchmaking. I'll move Message() into the common base beside Find and delete the duplicates. Each test should still assert its own gold and scene afterwards.